Every place that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` named `ablw()`. It makes sure the class's static state is ready before use. The name is unclear and doesn't match the other classes: `CoInterfaceVTBL.VirtualMethodCallback`, for example, exposes the same kind of hook under its conventional name. Readers can't tell what the call is for, and it's easy to drop by mistake. `Pointer` should use the same name as the other classes, and every caller across the wrappers and COM server tables should use it.

In this file, the virtual method table constructor builds each callback the same way. It creates an `HResult`, allocates a one-element `Parameter` array, calls `com.jniwrapper.Pointer.ablw()`, and then stores a `new com.jniwrapper.Pointer(...)` that wraps an instance of the returned type. Those types include `_ApplicationImpl`, `IDispatchImpl`, `XlParameterDataType`, `XlParameterType`, `BStr`, `Variant`, `RangeImpl` and `VariantBool`. The `ablw()` call comes just before every `Pointer` construction. Judging by comments elsewhere, such as "must run before the Pointer is built", it exists to force `Pointer`'s static initialisation first.

The problem is the name, not the behaviour. Right next to these calls, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` plays the same role for another class. `Pointer` alone uses an opaque name for the same hook. That makes it look like a real operation with side effects on the pointer, rather than a plain class-initialisation trigger. I want `Pointer` to expose the hook as `__clinit()`, matching the established convention, and every call site to use that name.

I'm doing a straight rename at every call site rather than adding `__clinit()` and keeping `ablw()` as a forwarding alias. Two names for one hook would keep the confusion going, and new code could still pick the wrong one.

I'm also not removing the explicit calls on the theory that the runtime initialises `Pointer` anyway. The comments elsewhere say the call must run before the `Pointer` is constructed. Every VTBL, structure and helper in the codebase follows the call-then-construct pattern. Changing when initialisation happens is a separate, riskier question than fixing a name.

The change reaches well beyond this file. There are static constructors in `ArithmeticalPointer` and `ResizingPointer`, and small helpers like `OutPointer`, `CreatePointer` and `OutParameter` in the vbide, office and excel server code. Structures such as `RecordInfo`, `LogPalette` and the advise and authentication info types call it too, as do the VTBLs for `IDownBars`, `IDocEvents` and `IRange`, along with further files. `Pointer` itself has to declare the method under the new name. I still need to check whether it has other callers, including any reflection or Java-side references to the old name. Those would break silently if I miss one.

Ordering is the edge case that matters. Each call has to stay exactly where it is, immediately before the `new Pointer(...)` it guards. That holds in this constructor, where some calls are separated from the construction by explanatory comments. It also holds in the static constructors of the `Pointer` subclasses, where the call is the whole body. I'm not moving, merging or deduplicating any of them, even where several appear back to back in one method. Nothing else in these statements changes. Parameter types, slot indices and the final `0` argument to `VirtualMethodCallback` stay as they are.

For verification, the first check is that the whole solution compiles with no remaining reference to `ablw`, confirmed by searching the code. Beyond that, a test should construct one of these VTBLs, such as this parameter table, and assert the following:
- Every slot holds a callback.
- Each out parameter is a `Pointer` wrapping the expected type, for example `BStr` for the string getters and `VariantBool` for the refresh getter.

A second test should instantiate `ArithmeticalPointer` and `ResizingPointer` first, before any plain `Pointer`. That pins down that their static constructors still initialise `Pointer` under the new name.